The map scene and the level scenes both build the same set of panels: the game shop, its gift-pack item shop, the energy and item shop, the teaching book and the four item upgrades. Each scene lists these separately, in a different order. If one list is changed and the other is not, the two scenes can drift apart and one may lose a panel without anyone noticing. There should be a single shared description of these common panels, so that both scenes always place the same set.

Today the map builder places gameshop, gameshop/libao, bookui and taskinshop under UI, then calls ItemUpgrades(). The level builder calls ItemUpgrades() first and then places gameshop, gameshop/libao, taskinshop and bookui. The set matches, but it is written out twice with the order shuffled. That is the kind of duplication where a new shop panel gets added to one scene and forgotten in the other.

I'll pull the four Place calls and the ItemUpgrades() call into one static helper next to ItemUpgrades, with a comment saying these are the panels both the map and the levels hold. Each scene then makes one call where the block used to be. I'm keeping it a plain static method like ItemUpgrades, not a data table of paths and types, because ItemUpgrades is itself a call with its own setup and fits naturally inside a method. The level scene's order changes: ItemUpgrades now comes after the shop panels, not before them. I need to check whether Place order matters. For example, does any panel look up another one while it is being placed, or does ItemUpgrades depend on gameshop already existing? If order matters, the new sequence keeps the map's place for ItemUpgrades but swaps its taskinshop and bookui, so it is probably fine, but I should confirm it.

Nothing else has to change, since the helper only regroups existing calls. A test should build both the map scene and a level scene and check that each has a GameShop, an ItemShop under gameshop/libao, a Taskinshop, a TeachingBook and the four upgrade items, with no duplicates. The level scene's landscape-dependent extras, such as the factory conveyor, should still appear as before.